Two role interactions misbehave. An illusionist disguised as another player does not bring along that player's pet when the illusionist has no pet of their own. A scavenger who finds no gadget, because every gadget is turned off, ends up without their primary role power being set up. Both should work, and tests should guard against regressions.

In the pet-syncing code, the check for whether a pet should appear reads the component's own PetIndex. The name of the pet that spawns, though, comes from custom.PetIndex. When the illusion's custom target has a pet and the illusionist doesn't, the guard fails and no pet spawns. Checking custom.PetIndex fixes this. To pin it down, I take three players, give player 2 PetIndex 1, set player 1's IllusionTarget to player 2 and raise changes. The test then expects a PlayerPetComponent owned by player 1 with PetIndex 1.

For the scavenger, InitForGameStart probably leaves early when no gadget is available, so the Tracker power setup that follows never runs. That setup must happen whether or not an item was found. The test turns off every entry in spawnableItemPrefabs through CustomConfig.GadgetsAvailability, keyed by ItemUtility.ItemToTranslateKey and reached with Traverse. It gives BothScavenger plus Tracker, then checks that the player holds no item and that NewPrimaryRoleUniqueBool is true. I clear the availability map right after init and before the asserts. That way a failing assert can't leave gadgets turned off for later tests that share the static config.